Two small helpers need their behaviour covered in the infrastructure tests. CSV culture detection should honour an Excel-style "sep=;" first line and report ";" as the column delimiter. The dictionary GetOrCreate helper should leave nothing behind when its factory throws, so a later call for the same key can still create the value. Other tests are adding similar round-trip and edge-case checks.

The existing tests already cover delimiter detection for a semicolon file in Portuguese culture, a comma file without a header in English culture, and a quoted field that holds a semicolon. None of them pins down the "sep=" directive that Excel writes as the first line. A file that starts with "sep=;" should report ";" as the column delimiter from that line alone. If the detector only counts delimiter characters, a one-line input like that could easily come out wrong. For GetOrCreate, the tests check that the factory runs once and that the result is cached, and that a null dictionary returns null. They do not cover a factory that throws.

I am adding two checks. The first gives the detector a single "sep=;" line and expects ";". The second makes the factory throw InvalidOperationException for "c" and expects that exception to propagate unchanged. A second call for "c" must then run its factory and return "made", which shows no entry was stored for the failed key. If either helper fails these checks, it needs a look before the assertions can pass.